The cloud API stub test server always starts with one fixed configuration. Tests that need a different server setup, such as other assistant settings, have no way to get one. We want a test to be able to start the stub with a tailored configuration while existing tests keep the default. Tests that start servers on the same port must also not run at the same time.

Today CloudApiServer reads cloudapi.json from the stub's build folder. It overwrites the "responses", "assistants" and "chat" entries under Assistants with fixed values: gpt-4o-mini, assistant "asst", prompt "p1", and the options string "a=1;bad;b=2". It then writes the result to a temp file and launches the stub on the port taken from the AIAPIServer setting. xUnit class fixtures need a public parameterless constructor, so I keep that one. It delegates to a new internal constructor that takes an Action<JObject>. That action runs on the parsed config after the defaults are set and before the file is written, so a test can change or replace any of them. A null action keeps the current behaviour.

Every server binds the same configured port. Fixtures in different test classes could therefore collide if xUnit runs those classes in parallel. I put CloudClientTests in a "CloudApi" collection so it is serialised with other classes that start the stub, probably including the new AI module tests. That collection probably still needs a definition, and the other classes need the same attribute. A test should pin down that an edited setting actually reaches the running stub.